The shop panel code carries needless ceremony. In a few places it declares a temporary local only to use it once on the next line: the off-screen tab position, the end-of-frame yield in two coroutines, and zeroed x/y coordinates. `Initial()` also writes `base.transform` where plain `transform` means the same. This makes simple logic harder to read and review. The code should state these operations directly, with behaviour unchanged.

Right now `ChangeTab` builds a `Vector3` of 1500*(curTabIndex+1) in a local and then assigns it to the outgoing tab's `localPosition`. Two coroutines build a `WaitForEndOfFrame` as a `YieldInstruction` local and then yield it. `Initial()` declares `_x` and `_y` as 0 and uses them, along with the existing z, to place `base.transform` at the origin. None of these locals is reused or mutated. Inlining each one gives identical values: the same offset, a fresh yield instruction per call as before, and a zero x/y with the z kept. So the cleanup is purely for readability. Dropping `base.` is fine because `transform` on a MonoBehaviour refers to the same component. I should still check that `ShopControl` does not hide `transform` with a member of its own.

I'm not caching a single static `WaitForEndOfFrame` or restructuring the coroutines. That would change allocation behaviour and widen the scope beyond a readability pass. The comment about `ClickDone` restoring `originalPos` stays true, since the panel still goes to the origin. Other files get the same treatment, so I'll keep each edit mechanical. There's nothing new to test. Existing checks should pin down that switching tabs still moves the old tab to its 1500-step offset and the new one to zero, and that opening the shop still centres the panel without altering its z.